The setup menus display on/off toggles by picking an entry from lang.values through index arithmetic on a boolean cast. The code is hard to read, and it is easy to get wrong. Each toggle should plainly show the "on" text when its setting is nonzero and the "off" text otherwise. The shown values must stay the same.

In the method-settings menu, the usemethods and hidenom rows choose their text with lang.values(2 + Math.Abs(CInt(x <> 0))). This relies on CInt of a VB Boolean True giving -1, which Math.Abs then turns into 1, so the index comes out as 2 or 3. It works, but a reader has to know VB's True = -1 rule to see why. The same pattern is used for the reading, system and recording setup menus, so I'm changing all of them together.

I'm replacing each one with a direct If(x <> 0, 3, 2). It gives the same 2 and 3 indices and says the intent openly. I'm leaving the other rows alone, such as selectmeth with Math.Min and the offset lookups like 204 + csv, because they are not boolean toggles. A test should check, for each toggle, that zero shows values(2) and that nonzero values, including negative ones, show values(3).